The title screen's update check compares the fetched version against a hard-coded 1. Once the published version passes 1, every build, including up-to-date ones, shows the update panel. Only builds older than the published version should be prompted. The one-letter guard field also needs a readable name.

In the version-check block, `if (1 < version)` calls SetUpdatePanel whenever the fetched `version` is above 1. That literal has nothing to do with the running build, so as soon as a release above 1 is published, the panel appears for everyone. I'll compare against the app's own version value, `Version.version`, instead of writing a new literal that would go stale at the next release. I still need to confirm its type matches how `version` is parsed, so the comparison does what I expect. Keeping the strict less-than means a build whose version equals the published one gets no prompt. A test should pin that: equal means no panel, published higher means panel, published lower means none.

While I'm here, the bool `b` is opaque. Reset clears it, and Move and Reposition return early while it is set, so it works as a lock on the slide. I'll rename it `slideLocked` and update the Reset summary to match. Any code that sets it to true also needs the new name. The other title and logo scripts get the same kind of rename to descriptive names, with no change in behaviour.